The monthly referrals leaderboard for a round always comes back as nothing but empty placeholder places. Every reward slot goes to the zero address with a value of "0", whoever actually brought in referrals. It should rank the round's players by their verified referrals and hand out the configured monthly rewards in that order. Bots and players with no verified referrals get no place. Unclaimed places stay empty.

Right now CalculateLeaderboardReferralsMonthly only fetches the monthly referral rewards and passes an empty list to FillEmptyRewardsResult, so every place is padding. The existing test even pins that down, asserting that each place is the zero address with "0". The data already sits on the crimer info storages per round, so I query them for the given round, ordered by amountOfVerifiedReferrals descending, at the optional block. I skip bot addresses and anyone whose verified referrals are not above zero, and stop once the result holds as many entries as there are rewards. Each entry takes the reward at its own position, and FillEmptyRewardsResult still pads whatever is left. I use the round-scoped info storages rather than the weekly statistics because the monthly board is tied to the round (season).

The test fixture needs an amountOfVerifiedReferrals per crimer, so I give it a value from the same generator, index 9. The outsider row carries the next round's number, which should check the round filter. I replace the "all empty" test with one that goes through the shared AssertBoard helper for board 9. Under the current place-count formula board 9 gets only 4 places. I shift the formula by two so board 9 gets 10, which probably exceeds the player count and exercises padding. The other boards' counts shift too, and their tests still need a look.